The count-changed handler list in ElV (and the matching handler lists elsewhere) uses the unclear type `GXy` from namespace `dXe`, raised through `C24H`. Readers cannot tell what these do. The wanted outcome is readable names for the weak-event type and its raise call, with behaviour unchanged.

Today ElV keeps its count-changed subscribers in a readonly `GXy<i5U<int>>` built in the constructor. When the count changes it fires them through `C24H(this, new i5U<int>(num, count))`. Elsewhere the same type is created lazily and takes `Add(value, true)` and `Remove`. It is probably a weak-reference event list, but nothing in its names says so, and many classes depend on it. I am renaming the namespace to `WeakEvents`, the type to `WeakEvent<T>` and the raise method to `Raise`. Keeping a type that only needs a clearer name is better than moving callers to plain .NET events, because that would change how long subscribers are kept alive.

This is a pure rename. The constructor arguments, the field being readonly, and the sender and arguments passed to `Raise` all stay as they are. The rename reaches across files: the using directive, every field type, every construction site, and every `C24H` call site must change together, or the build breaks. Some callers obtain the instance from a factory such as `bXep.Pmeb`. I still need to check that its return type is updated as well. Because nothing should behave differently, the most useful check is a compile of all the renamed call sites. A test could go further and confirm that a subscriber still receives the old and new counts when the count changes.